The profile-running and picture-analysis code compares and assigns error codes as bare numbers: 14, 19, 106, 103, 820, 822, 823, 830, 831 and 0. A reader has to look each one up to know what it means, and a typo would go unnoticed. The project already has named error definitions, so these spots should use them. Every comparison, assignment and log branch must behave exactly as it does today. Only readability and consistency with the rest of the error handling should improve, so future edits to the error paths are less error-prone.

Across this class, error handling works with raw integers. The EasyCodeException catch near the trigger LED logic checks `e.ErrorNumber == 14` and `== 19` to decide whether to switch the LED off. The generic catches set `ErrorInfo.ErrorNumber = 830`. The cancellation catch sets 831. The switch after the run logs success on 0 and "canceled" on 831. In the rack analysis, side codes with error 106 are rewritten to 823. An undefined orientation sets 820, both bottom codes detected sets 822, and the database record step treats 103 specially when appending the last read barcode. The comments and the message assignments next to these lines are the only place the meanings show up. The message assignments already point at names like Error_IDReader_Profile_RunCanceled, because the resource strings follow the same naming.

Nothing here is broken at runtime. The need is readability and safety. The same numbers, such as 830 and 831, appear in several places and have to agree. A reader cannot tell 106 from 103 without a lookup table. The project has an `ErrorNumber` definition whose member names match the resource string keys. Examples are IDReader_Profile_Error, IDReader_Profile_RunCanceled, IDReader_Barcode_ExpectedCodeNotDetected and EasyCode_Barcode_NoCodeDetected. Using those members ties each literal to the same name the message text already uses.

I replace each literal with its named member and change nothing else: 14 becomes EasyCode_GrabCameraPictureError, 19 becomes EasyCode_ExternalCameraTriggerNotActivated, 0 becomes Succeeded, and so on. I could introduce local constants or a helper that maps exceptions to codes, but that would duplicate the existing definitions and invite drift. Restructuring the catch blocks is out of scope. This is a pure rename of values.

The main risk is mapping a number to the wrong member. I need to check that each member I use really carries the value it replaces. This matters most in the switch, because there `ErrorNumber.Succeeded` must be 0 and `IDReader_Profile_RunCanceled` must be 831, or the log lines change. The case labels also have to be compile-time constants of a type compatible with `ErrorInfo.ErrorNumber`. The same goes for comparisons against `Code.Error`, `dbRecordContainer.Error` and `EasyCodeException.ErrorNumber`. If ErrorNumber is an enum rather than int constants, those properties need the matching type, so that needs a look before building.

Some literals I leave alone for now. The `codeBottomTLCode.Error == 0` checks near the 822 branch still use zero. That works for either an int or an enum type, though it could be aligned later. The comments still quote the numbers (830, 831, 106, 823, 822, 103). That is harmless and still useful for people matching log output, but they must stay accurate. Other files may also use raw numbers for these codes. I don't touch them here, and they would probably benefit from the same treatment.

A test should pin down that behaviour is unchanged. A cancelled run should still produce error 831 and the "Picture decoding canceled." log. A generic exception should yield 830 with the exception message. A side code with error 106 should end up as 823 with the expected-code-not-detected text. Orientation failure should give 820, and both bottom codes present should give 822. A simple assertion that each named member equals its former numeric value would also catch a mismatched mapping cheaply.